When loading a product manifest's resources fails, for example because of a download error, a library add error or a resource with no URL, the failure is only logged and processing carries on. The target version is then still marked current even though its resources never loaded, and the caller has no way to know. A failed resource load should reach the caller and leave the current version unchanged.

Today `Process` runs `LoadResources`, then `CopySettings`, then `SetTargetToCurrent`. The catch in `LoadResources` takes every exception: an empty resource URL, `AddFileToLibraryException`, `PackageDownloadException` and anything else. It logs the error and returns normally. So a half-loaded product still gets promoted to current. The simplest fix is to rethrow after logging, keeping the original exception and stack with a bare `throw;`. That stops `Process` before `CopySettings` and `SetTargetToCurrent` run, assuming nothing between them catches it. I keep the existing log line so diagnostics stay the same. `CopySettings` keeps swallowing its errors; this task is only about resource loading. The comments in `Process`, above the empty-source check and in the catch all describe the old swallow behaviour, so they need updating to match.

Other places still need a look. Whoever calls `Process` now sees exceptions it never saw before, and I have to check those callers can handle them or report them. Any resources added before the failure stay in the library, so a partial load probably leaves files behind. Tests should show that a resource with an empty URL, and a download failure, both make `Process` throw and leave the current version unchanged, and that a `CopySettings` failure does not throw.